The fog-of-war manager still keeps a per-tile colour table that nothing ever draws. Every reset, every viewer registration, every parameter change and every viewer movement recomputes a colour for every tile as the visual player sees it, and the result is never used. That is wasted work on every visibility update and a misleading piece of state for anyone reading the class. Tile visibility and exploration should keep working exactly as now, with no texture or colour bookkeeping. Callers that still invoke the texture entry points must keep compiling.

Today FoWManager holds three colours (visible, explored, hidden) and a dictionary from FoWTileInfo to Color. InitializeColors derives the hidden colour from HiddenLightStrength clamped to 0..1. When ShowExplored is set, the explored colour is halfway between hidden and visible; otherwise it equals hidden. RefreshTexture walks every tile in _tiles, asks GetTileState for the visual player and writes the matching colour. The class summary itself says the texture side draws nothing, so this dictionary is write-only. It is rebuilt from the reset path that clears _viewerKeys, from viewer registration, from OnParameterChanges and from the per-frame check in the update loop whenever a viewer changed. Each rebuild costs one pass over all tiles.

I want to delete the colour members and all the work in InitializeColors and RefreshTexture. One option is to remove the two methods entirely. However, they are public, and other code such as the arenas or editor hooks may call them; that still needs checking across the project. So I keep both as empty public methods and update the class summary to say the texture side does nothing. That way existing callers compile and behave the same, since their calls already had no visible effect. Inside FoWManager itself I drop the calls rather than calling empty methods. That leaves UpdateVisibility as the only work done in OnParameterChanges and in the changed branch of the update loop, and the only work after GetOrAddComponent in registration, and the braces around that single call can go.

OnParameterChanges keeps its immediate parameter even though it was already unused. Its signature is probably relied on elsewhere, so it should not change now. The summary mentioning "and the texture (immediately: without fading)" must be trimmed so it no longer promises texture work. HiddenLightStrength and ShowExplored stop being read in this file once InitializeColors is empty. I need to check whether anything else reads them before deciding whether they stay as inspector fields. For now I leave them, because removing serialized fields could affect scenes.

Edge cases are few, because nothing consumed _tileColors. Visibility order matters, though. Before, UpdateVisibility always ran before RefreshTexture, so removing the latter cannot change tile states. The reset path cleared _viewerKeys and then colours; now it only clears state, and any later UpdateVisibility call is unaffected. While an arena is active the manager already skips automatic updates, and that does not change.

A test should confirm that after registering a viewer, moving it and calling OnParameterChanges, the tiles report the same Visible, Explored and hidden states for the visual player as before. It should also confirm that direct SetVisible or SetExplored calls still persist until sight changes them. A further check is that calling InitializeColors and RefreshTexture, including before Awake or after the reset, is harmless and changes no tile state.